Two validation behaviours have no tests. First, the unique-ID validation agent should reject a key already used in the database even when the conflicting row was never loaded into the in-memory table. Second, the metadata table validator and the metadata table event validator should pick up their settings from the workspace's "Configuration" XML when they are started as entity rules rather than configured through properties. If either behaviour regressed, duplicate keys or over-long values could reach the database unnoticed, so both need tests in the existing suite.

The suite already covers row management and probably other agents configured through properties and started with Activate(_ws). Nothing checks what UniqueIDValidationAgent does when the candidate key exists only in the database. Nothing checks the IEntityRulesAgent path either, where an agent takes its settings from the XML in the workspace's "Configuration" value.

For the unique-ID case I load a Job table through con.DataBridge.ExecuteScan filtered to JOB = '100', so only one row is in memory. I call AcceptChanges and activate the agent with DataTableName and SourceTableName. Changing the key to "300" should throw RowColumnException, which can only happen if the agent asks the database. This probably relies on the fixture holding job 300, which I still need to confirm. Setting "700" must succeed, so the test also shows the agent does not refuse every change.

For the entity-rules case I set Configuration to an XML element named after the agent, containing a SourceTableName of Jobs. I then cast a freshly constructed MetaDataTableValidatorAgent to IEntityRulesAgent and call Activate(_ws, _table). A 40-character JOBDESC must throw, and after I fix the value the same activation must pass. That shows the validator checks the data against the configured source table, not just the fact that it ran. The event validator works differently: it checks values as they are assigned. So I activate it the same way and then assert that assigning a 31-character JOBDESC throws, which probably sits just past the column's limit. No production code needs to change, only these tests.